If any other lesson shows the tutorial-paused panel before the low-fuel lesson does, the fuel bar is hidden and stays hidden when the low-fuel lesson appears later. The low-fuel lesson should always show the fuel bar, whatever lessons came before it.

In PanelTutorialPausedElements, the branch for the low-fuel lesson only sets sliderFuel.sliderValue from the character's FuelDisplayValue. The other branch calls fuelBar.SetActive(false). Nothing ever sets the bar active again. The existing comment says as much: the low-fuel lesson relies on the bar already being active. So the bar is only visible if no other lesson has opened the panel earlier in the game object's lifetime. The fix is to activate fuelBar in the fuel branch. I prefer this to resetting the bar when the panel closes, because each branch then fully decides the bar's state and the stale comment can go.

The flight test should reproduce the ordering. Before the low-fuel pause, I build a LessonGenericAtPosition ahead of the character and assert that CheckShowLesson is true. I enter LevelStateTutorialPaused with it and assert that panel_tutorial_paused/fuelBar cannot be found, which confirms it is hidden. Then I resume. When the low-fuel pause arrives, I assert that the bar is found again.